The picture picker's startup script breaks when the picture source contains a double quote, a backslash or a line break, because the value is dropped into a JavaScript string as-is. Any picture path or URL should load correctly, whatever characters it contains.

The create script builds a `PicturePicker` object and then calls `InitImg` with `pictureSrc` concatenated straight between double quotes. The comment even says it goes in unescaped. A quote in the value ends the literal early. A backslash starts an escape sequence. A newline splits the statement. Any of these leaves the browser with broken script and no picture. I want to encode the value with `HttpUtility.JavaScriptStringEncode` in the overload that does not add its own quotes, so the existing surrounding quotes stay.

A hand-written `Replace` of double quotes is the obvious alternative, but it would miss backslashes, control characters and the other cases that the framework encoder already handles. For a null `pictureSrc` the encoder returns an empty string, probably, so `InitImg("")` still comes out. The has-picture flag computed earlier with `IsNullOrEmpty` is not affected.

I am leaving `JsVarName`, `ID` and the `um` method code as they are. They still go into the script unencoded and probably deserve a separate look. The project needs a reference to `System.Web`, which I should confirm.

A test should render the control with a source containing a quote, a backslash and a newline, and check that the emitted `InitImg` argument decodes back to the original value. It should also check that an ordinary path comes out unchanged.